The graph properties dialog no longer works with event sampling. When event sampling is turned on, or a different notification is picked in the list, the dialog should hand that notification to the graph's sampling as the concrete notification type that the sampling now expects. Continuous report graphs need this to sample on the chosen event.

In APGraphProperties there are two places that feed event sampling. When the event-sampling radio button becomes checked, the handler builds a new EventSampling from lbxSamplingEventNotification.SelectedItem. When the notification list selection changes, the other handler sets EventSampling.Notification from the sender's SelectedItem. Both places cast the item to the INotifyType interface. The EventSampling constructor and Notification property probably now take APNotificationType, so passing the interface becomes a narrowing conversion and the form falls out of step with them. I will change both casts to APNotificationType. I am not adding a conversion helper or an overload on EventSampling, because the list items should already be that concrete type.

I still need to check that NotificationTypeListBox only holds APNotificationType items. Any other item would make CType throw at runtime. A Nothing selection casts to Nothing, just as it did before. A test should select the event-sampling option, change the list selection, and confirm that the Sampling's Notification is the selected item.